Signatures saved as PCL come out wrong. In each raster row the first byte holds a stray bit, every 8-pixel block lands one byte later than it should, and the last block of the row is dropped. The printed signature is shifted and clipped. Each PCL row should hold exactly the black pixels of the drawn signature, MSB first, with the last partial block included.

Today getLine seeds `octet` with pixel 0 at bit value 1 before the loop starts. It then stores `octet` whenever `x%8 == 0`, and only after that adds the current pixel. So at x = 0 the stray seed goes into `data[0]`. Each real block is written one slot later, when the next block begins. The final block is still pending when the loop ends, so it is never stored, and the doc comment even says so. I will restructure the loop so each pixel is added first. `testValue` starts at 0x80 and halves after each pixel. The byte is stored when `x%8 == 7` or when x is the last column, so a row whose width is not a multiple of 8 still flushes a partial byte with its low bits zero. The seed step goes away, and the comment needs to describe the new behaviour.

The `SignatureReduction` property will use `m_SignatureReduction` as its backing field. The field's declaration probably changes elsewhere, and I still need to check that it matches. A test should parse each ESC*b…W row and check every bit against `GetPixel(x,row).R == 0`. It should also check that the byte count is (Width+7)/8, which means the size of `data` needs a look.